Many source files across the profiler solution carry using directives for namespaces they no longer reference. The clutter hides real dependencies and triggers unused-namespace warnings. Strip the stale imports so each file declares only what it actually uses, with no change in behaviour.

This file is a presenter in GaltaVan.NetMemProfiler.RealTime.Presenters. It imports GaltaVan.NetMemProfiler.RealTime.Presenters.Commands, GaltaVan.Profiler.RealTime.Memory.Resource and GaltaVan.Profiler.RealTime.Gc, but the body probably no longer uses any type from those three. The same pattern holds across the solution. Several view models and presenters pull in Commands, Dialogs, Rules or Gc namespaces that are stale, most likely left over from earlier refactorings. I'm dropping only those three lines here and keeping the broader GaltaVan.Profiler.RealTime and GaltaVan.Profiler.RealTime.Memory imports, which still look live.

The risk is a type that really is resolved through one of those namespaces, such as an extension method or a type whose simple name is also defined in another imported namespace. I have to confirm the build still compiles cleanly and that no name now resolves to a different type. Where a removal would break a reference, as in the abstract class using the DCH alias, I'll spell out the fully qualified name instead. No runtime behaviour changes, so a successful build with no new warnings is the real check.